The Reboot and ServiceReboot calls accept any server certificate no matter how the application's certificate validation policy is set. When the policy demands proper validation, these two requests should follow it like the rest of GarmeBex's traffic, and only skip validation when that policy allows it.

Right now both Reboot and ServiceReboot build an HttpClientHandler and always assign a ServerCertificateCustomValidationCallback that returns true. So these two requests ignore whatever certificate policy the application has configured. Simply dropping the callback would break setups that rely on GarmeBex's permissive mode, for example devices with self-signed certificates. Writing a separate setting for these calls would let the two drift apart. GarmeBex.Net.CerticateValidationPolicyConfigurator already exposes IsSecure, and its name is odd but it is the existing source of truth. I'll only install the accept-all callback when IsSecure is false. Otherwise the handler keeps default validation.

The flag is read each time a handler is created, so a policy change at runtime probably takes effect on the next call. Both methods need the identical guard and a short comment explaining the intent. Other places in this file that build handlers may need the same guard, and I still need to check. A test should pin down, for each method, that a custom callback is present only when IsSecure is false, and that it is absent when IsSecure is true.